In the bid/ask panel's order-ladder config handling, the code that reads the stored LadderInvert value uses throwaway names (`p`, `found`). This hides what the flag means and how it maps to the menu tick and the strip's ReverseLadder. It should read clearly while behaving exactly the same.

Right now the else branch copies configOptionValue into a local `p` and parses it into a bool called `found`. It sets _cm_ocd_Reverse.Checked from that value, picks the checkbox image to match, and sets _bidAskStrip.ReverseLadder to its negation. The name `found` suggests a lookup result, not a parsed LadderInvert setting. That makes the deliberate inversion between the menu tick and the strip flag harder to follow. I'll pass configOptionValue straight to bool.TryParse and name the result `ladderInvert`, dropping the pointless copy. I'll leave the logic alone, because the inverse relationship is what the existing comment describes.

Edge cases stay the same. An empty or unparsable value leaves the result false, so the tick clears and ReverseLadder becomes true. Parsing stays case-insensitive "True"/"False" as bool.TryParse handles it. The similar renaming in the bet-splits grid is the same kind of cleanup. A test should pin down the tick state, the image and ReverseLadder for "True", "False", an empty string and garbage input.